Singleton access across the UI and game scripts is verbose and inconsistent. Call sites spell out the generic wrapper, as in `MSingleton<GameData>.Instance`, when the class name alone reads better. Switch every call site to the plain `GameData.Instance`-style form so the code is easier to read and stays uniform across the project.

In the leaderboard entry's `Init`, the flag sprite and the Facebook avatar request both reach `GameData` through `MSingleton<GameData>.Instance`. Other call sites do the same for `SoundManager`, `UiTopBar`, `PopupManager`, `Fasade`, `WeeklyChallengeManager` and `DailyBonusCounter`. `UiTopBar` is declared as `MSingleton<UiTopBar>`, which suggests these managers derive from the generic base. If so, `Instance` is a static member each subclass inherits, and `GameData.Instance` resolves to the same member. It is a pure spelling change with no change in lifetime or lookup. I still need to confirm that `GameData` derives from `MSingleton<GameData>` and that no subclass declares its own `Instance` that would hide the base one.

I'm not adding a wrapper or a cached field, because the short form already exists through inheritance. The rename has to be applied across every file using the long form so the codebase stays consistent. `GameData.gsUserID`, which this same method reads, is left as it is. Nothing new needs a test, since behaviour should be identical. A build with no compile errors, plus a leaderboard that still shows flags and avatars, confirms it.